Starting the service host a second time leaves the earlier host running and listening, and a host that fails to open is dropped without being cleaned up. Restarting the server should release the old endpoint cleanly, and a failed start should leave nothing half-open behind.

The start method assigns a fresh ServiceHost to HostProxy for the given url without touching whatever HostProxy held before. If start runs again, the old host is no longer referenced but keeps listening. The flag `started` also keeps its old value until the new host opens, which is misleading. In the error paths (address reservation missing, AddressAlreadyInUseException, any other exception) HostProxy is set to null. The object that failed partway into Open is then left in a faulted or half-built state and is never disposed.

So before building the new host I close the previous one with a null-conditional call and reset `started` to false. In each catch I call Abort rather than Close. A host that threw during opening is probably faulted, and Close on a faulted communication object throws again, while Abort tears it down unconditionally. One open question is whether Close on a healthy old host can itself throw and escape, since that call sits before the try. A test should check that calling start twice frees the port for the second host, and that a failed open leaves HostProxy null without throwing.